The IVisualMSMgr wrapper, like the other FPStaticInterface wrappers, is defined in a single class body. New members, such as creating a Visual MAXScript form or loading one from a file, cannot be added from separate source files. Make these wrappers extensible across files.

Right now IVisualMSMgr is a plain public class deriving from FPStaticInterface. It is built around a native pointer cast to FPStaticInterface and passed to the base with an owning flag. Because it is not partial, any new member has to be written into this one file. I want to add members in a separate file instead, with methods like CreateForm and CreateFormFromFile that call through NativeMethods on this.unmanaged(). Marking the class partial is the smallest way to allow that. The constructor, base list and existing members stay as they are.

Subclassing or extension methods would not work as well. The wrapper's own type is what gets handed out, and virtual members belong on it. The same need applies to IAssemblyMgr, IInstanceMgr, IFrameTagManager, Interface and the other static-interface wrappers, so I am making each of them partial too. Every part has to sit in the same namespace and must not repeat a modifier that conflicts. A build should confirm that the generated parts merge with no duplicate member names. A check should also confirm that CreateForm actually reaches the native call.